Restarting a stage from the pause menu resets the boss flags for bosses 1 through 7 but leaves stage 8's boss flags as its fight left them. A run restarted after stage 8 starts with stale boss state. Restart should put stage 8's boss back to a fresh state, the same as the others.

The restart routine in PauseSelect sets `_1BossClearOnOff` through `_7BossClearOnOff` to true. It sets `_1BossMainAttackState` to true and `_2` through `_7` to false. Stage 8's pair, `_8BossClearOnOff` and `_8BossMainAttackState`, is never touched. If stage 8's fight leaves the clear flag false and the main-attack flag true, a restart carries them into the new run. The fix follows the existing pattern: set `_8BossClearOnOff` to true and `_8BossMainAttackState` to false next to the others. I considered a loop or a shared reset helper, but these are separate static fields, so I keep the explicit assignments.

The existing PauseTests case already seeds stale values and asserts that bombs, score, the field timer, timeScale and `Pause.Switch` get reset. I'll extend it. Before `scene.Start()` it sets `_8BossClearOnOff` to false and `_8BossMainAttackState` to true, as stage 8 leaves them. After the restart it asserts the clear flag is true and the attack flag is false. That test fails today and pins the fix.